This authorization/role-check class for the Essenciais reports still uses the old Elbelix namespace and imports. The rest of the Blazor app and application layer now use Horizon. Bring this file in line so it builds against the renamed report services and sits in the matching Horizon page namespace.

Right now the file imports Elbelix.Application.Services.Essenciais.Relatorios and declares itself in Elbelix.Blazor.Components.Pages.Essenciais.Relatorios. Other files in the Blazor project already use Horizon names, such as Horizon.Application.Services.Essenciais and Horizon.Blazor.Components.Pages. The report services probably now live under Horizon.Application.Services.Essenciais.Relatorios, so the old using stops resolving, and the page-level types end up in a namespace nothing else references. The fix is a straight rename of the using directive and the file-scoped namespace to the Horizon equivalents. The body, including the attribute that treats a comma-separated role list as "either role grants access", stays as it is.

I keep it a pure rename instead of moving the type to a shared namespace, so the Relatorios pages that use the attribute still find it in the same relative place. I still need to search the project for any remaining Elbelix references, both usings and fully qualified names in generated render code, since one leftover breaks the build. The test is that the solution compiles and a report page with this attribute still authorizes a user who holds any one of the listed roles.